The main page gives no way to open the drive's keypad. The only routes off it are Configuration and Exit. Users want to open the keypad for the connected drive straight from the main page, by a button or by pressing K, in the same way C and X work today. That way they can run and stop the drive and watch its display and lamps. With no drive connected, nothing should happen.

At present frm010_Main creates lblTitle and two buttons through addButton: btnConfiguration at (180, 120) and btnExit at (420, 440). Its key handler sends C and X to the matching click handlers. Keypad launching already lives on the page manager as pmMgr.LaunchKeyPad(bool), and it is now being rebuilt to join the keypad to the drive service. It wires key presses to the drive, marshals display and lamp callbacks onto the keypad's thread, and starts polling. So the main page needs an entry point, and no logic of its own. I'll add btnKeypad through the same addButton helper at (180, 440), so it sits in the bottom row to the left of Exit, and a Keys.K case that calls the same handler. That follows the existing C/X pattern and avoids a second path.

The handler checks pmMgr.HasConnection() before it calls LaunchKeyPad(true). Without that check, a keypad window could appear with no drive behind it. Also, the model lookup through GetVFDModel is probably meaningless before a connection is made. LaunchKeyPad already returns quietly when the model has no keypad resources. The bench test drives the service joins directly: RUN lights the RUN lamp and starts the drive, ^ raises the display to 61.00 and writes 6100 to 0x2402, and STOP clears the lamp. A UI-level check that K does nothing while disconnected would also be worth having.